When the data entity selection dialog is opened with no existing data item (for example, importing a data source), choosing an entity does not list that entity's fields in the tree. Users need to see the chosen entity's fields so they can pick what to import.

Today the SelectedIndexChanged handler on cmbEntity looks up the entity and, if found, calls treeCtrl.InitTree(entity, isNew ? EditState.Add : EditState.Update, dataItem). When the dialog is constructed with a null dataItem, that three-argument call passes null through. Probably the InitTree overload that takes a data item expects one to exist and builds nothing useful without it, so the tree stays empty or fails. I still need to check exactly how InitTree treats a null item.

Rather than hardening InitTree itself, I'll branch in the handler. When dataItem is null, I call the two-argument InitTree(entity, EditState.Add), since there is nothing to update. Otherwise the existing call stays as it is. A null entity still does nothing. A test should build a context holding a Demo.Order entity with a Code property, open the dialog with a null item and isNew true, and set TypeFullName. It should then assert that the tvDataItem tree's first child node under the first root reads "Code".